The impedance monitor getters give wrong readings. They use only the low 16 bits of the real and reactive impedance snapshot entries, and this file treats them as unsigned. Negative or large impedances come out wrong and do not match the Smith chart or the logs. The monitors should report the full signed value.

The real and reactive impedance getters here read the snapshot entry with `BitConverter.ToUInt16`. That keeps only the first two bytes and treats them as unsigned. A negative reactance therefore comes back as a large positive number, and anything beyond 16 bits is lost. The other device classes have the same fault; one reads `UInt16` like this file, and the rest read `Int16`, which keeps the sign. Their comments already say the Smith chart and the logging parser read these same keys as `Int32`. So the snapshot entries are probably four bytes wide. The fix is to read them as `ToInt32` everywhere, rather than narrowing the other readers. The forward-power comment that calls every getter a 16-bit read also needs generalising.

`ToInt32` throws if an entry is shorter than four bytes, so the entry sizes are worth confirming. Any scaling stays as it is in each getter. Tests should check that a negative raw value (for example -250) comes back negative, and that a value above the 16-bit range survives intact.